The report-page tests fill forms the way a user does, through a small private page-form helper. The same helper is copied into more than one test class. One copy even says in its comment that it was copied from another, and it differs only in also failing when the result page shows an exception. Other label- and box-based query helpers are also private to a single class. I want one shared copy of these helpers that every report-page test uses, so a fix to how forms are read or posted lands everywhere at once. The existing tests must keep working unchanged.

This test class declares its own private nested PageForm. It reads the form from a GET and finds the date inputs by their "date" class. Set, Period, Choose and Tick edit the field list. Choose picks the single select whose option text matches, and Tick finds a check box by its value. Query looks up the submit button whose name ends in btnQuery, so it also works under the master page's ctl00$ prefix. It posts with "查询", asserts status 200 and returns the text. A near-identical copy lives in the guarantee-money tests and adds an assertion that the text contains no "Exception". Duplicated test helpers drift, and that is already starting.

I am deleting the local class and relying on one shared PageForm, instead of keeping a copy per class. Its Query has to be virtual. That lets the guarantee tests keep their stricter check as a small subclass, CheckedForm, that calls base.Query and then asserts no exception. Folding that assertion into the shared Query would change what this class's tests accept, and I don't want that in a refactor. The shared type must be reachable from here under the same name, and its members must behave exactly as the private ones did. Callers here still chain Period, Choose, Tick and Query and expect PageForm back from the fluent methods. The Get, Text, Form, Pair, Post and Attr helpers it uses need to resolve where it now lives. The shared test-helper file gets a static using of Browser at the same time, which probably supplies them.

The Input, Box, Query and In helpers move into the shared helpers file at the same time, and their old private copies go. I should check that nothing else still defines a PageForm that now clashes or hides the shared one. Then a test run should pass exactly as before: the period, choice and tick flows here, and the guarantee ledger test through CheckedForm.